The enemy and player controller code produces compiler and IDE warnings and clutter. There are redundant casts to int on values that are probably already ints, unused local variables, and a stray double semicolon. The code should compile cleanly without that noise, and gameplay should stay exactly the same, so that real warnings are not buried.

In the enemy controller, the terrain-snapping line that sets pos.y from Terrain.activeTerrain.SampleHeight ends with an empty statement. RewardPlayer casts _stats.maxHealth to int before dividing by 10. That cast is only redundant if maxHealth is already an int. If it were a float, dropping the cast would change whether IncXp accepts the value, so I need to confirm the field type. The same applies to the player side: RPGSYS.MaxXp, LS.CurrentHealth and LS.MaxHealth are passed through (int) casts. The two attack methods also declare isStealth = false, and the variable appears to go unused.

My plan is to remove the casts and the dead locals rather than change the types. Changing types would ripple into other callers. If these values are already ints, the integer division by 10 behaves the same, including truncation. I still need to check that no overload of IncXp, SetPlayerXp or SetPlayerHealth takes a float, because removing a cast could then select a different method. No behavioural test is needed beyond making sure the build compiles cleanly and the XP reward stays at maxHealth / 10.